The bar-sizing value on the barcode base class is reachable two ways: through an unclearly named pair of rj overloads and through GetBarWidth/SetBarWidth. The composite encoder, the EAN-8 supplement code and the settings renderer still use rj, so readers cannot tell what the number means, and two spellings of one property keep the code hard to maintain. The rj pair should go away and every caller should use the descriptive accessors. Rendered output, including composite separator bars and EAN-8 add-on connector bars, must stay pixel-identical.

In the composite branch of BarcodeEncoder, rj() drives several things. It is copied onto each secondary encoder before Build: PrimaryEncoder with tx set to 4, FallbackEncoder with ua set to 4, and SubsetCEncoder with uk set to TotalLength. It also sets the default modSize of seven units. When EncodingMode is below 3, the same value feeds the offset formula that subtracts r1 times 11 units, 3 units and the 2D width from the linear width. Finally, it gives each separator bar its height and moves yPos down by one unit before the primary bars are moved. The settings code sets the same value, and Ean8Barcode uses it for union lines and supplement offsets.

The aim is to drop the rj(double) and rj() overloads from BarcodeBase and leave GetBarWidth and SetBarWidth as the only accessors. Another option is to keep rj as a forwarding alias, but then the duplicate name survives. Deleting it makes the compiler list every remaining caller, so none gets missed. In this file that means the three secondary setups, both modSize expressions, the separator bar height and the yPos step. The settings and Ean8Barcode call sites need the same treatment. The rk overloads stay as they are, since they are outside this cleanup.

The risk is whether GetBarWidth really returns what rj() returned. If the two pairs are backed by different state, the renaming would quietly change the geometry, so I still need to check that they share storage. I also keep the argument expressions exactly as they are and only change the name being called. For tests, I would render a composite symbol with EncodingMode below 3 and again at 3 or above, and an EAN-8 with a supplement. Then I would assert that bar counts, separator positions and heights, the yPos offset and the connector bar bounds match the current output exactly.